The Canon R50 camera service passes raw numbers straight to the EDSDK: hex property IDs, object event codes, the take-picture command, SaveTo targets, record start/stop values and EVF output devices. Only a few carry a comment saying what they mean. Reviewing or changing this code means looking each number up in the SDK headers, and a typo would go unnoticed. I want every one of these SDK values in the service to be referenced by its SDK name, through the existing native interop definitions. Camera behaviour must stay exactly the same.

Today the service talks to the camera with bare literals. EdsSetObjectEventHandler is registered with 0x200u. SaveTo is written through property 0x0Bu with 2 for host or 1 for camera. Recording toggles property 0x510u with 4 to start and 0 to stop. The shot itself is EdsSendCommand with 0u. In HandleObjectEvent the object event is compared against 0x204u and 0x208u. Live view writes 0x501u for EVF mode and 0x500u for the output device, using 2 for PC and 1 for TFT. The native interop class already defines named constants such as kEdsPropID_SaveTo, kEdsPropID_Record, kEdsPropID_Evf_Mode, kEdsPropID_Evf_OutputDevice, kEdsSaveTo_Camera and kEdsSaveTo_Host, but the service ignores them.

Nothing is broken in behaviour. The problem is readability and drift. A reader of HandleObjectEvent cannot tell that 0x208u means "request transfer" without the SDK header. Only two of the SaveTo writes carry a comment naming the enum. The same numbers also appear in several places: SaveTo in three methods and Record in two start calls plus the stop. Any one of them could be mistyped without the others catching it.

My plan is to replace each literal with the matching CanonEdsdkNative constant: kEdsObjectEvent_All, kEdsObjectEvent_DirItemCreated, kEdsObjectEvent_DirItemRequestTransfer, kEdsCameraCommand_TakePicture, kEdsRecord_Start, kEdsRecord_Stop, kEdsEvfOutputDevice_PC and kEdsEvfOutputDevice_TFT, plus the property IDs already present. Where a comment existed only to name the enum value, the constant replaces it. The alternative the code hints at is to keep the literals and add comments everywhere, as two sites already do. That still leaves the number and its meaning free to disagree, so the names belong in the interop class, where the rest of the SDK surface lives.

This has to be a pure renaming, so I need to check each constant against the literal it replaces. Some of the event, command, record and EVF-device names may not exist in the native class yet and may need adding. Each one must carry the exact value currently hard-coded: 0x200, 0x204, 0x208, 0, 4, 0, 2 and 1. One thing I notice in the native class is that kEdsPropID_Evf_OutputDevice is written as 0x0000500, one digit short of its neighbours. Numerically it is still 0x500, so it is not a bug. But since it is about to become the only source of that value, I will pad it to eight hex digits to match the rest.

The evfModeOn value of 1 in the EVF setup is a plain on flag, not an enum member the class already names. I am leaving it as a literal rather than inventing a constant for it. The sizeof(uint) arguments, the zero param fields and the retry loop around the record start stay as they are; only the identifiers change. The conditions in HandleObjectEvent must keep their structure. The video path accepts both DirItemCreated and DirItemRequestTransfer while a video is pending. The still path reacts only to RequestTransfer.

For testing, the service itself has no observable change, so the useful test pins the constants. A small unit test should assert that each CanonEdsdkNative value used here equals its SDK-documented number. That would catch an accidental edit to the interop class that would otherwise silently break capture, recording or live view. Beyond that, a manual run on the camera should take a still, record and download a short video, and toggle live view, to confirm nothing shifted.